Deleting a leave policy from its row in the leave policy list erases it permanently, exactly as the bulk permanent-delete button does. A per-row delete should only mark the policy as deleted, so it can be restored, and it should disappear from the list.

Today the row delete handler in the list page first checks a count, probably of employees holding the policy. When it is zero, it calls PermanentDeleteLeavePolicies with the single id and the employee id, then redirects with the "deleted successfully" alert. The comment there even says the row delete is deliberately the same as the bulk permanent delete, so the record is removed rather than flagged. That is the bug: there is no soft path, so an accidental row delete cannot be undone.

I'll add a DeleteLeavePolicies method to LeaveEventData. It sets Is_Deleted=1, Modified_By and Modified_Date over the same id list, and the row handler calls it instead. The permanent button keeps the old call. The count guard, message and redirect stay unchanged. I also need to confirm that the list query filters out Is_Deleted rows. A test should log in as a non-SuperAdmin administrator and delete a row. It should then assert the success message, that Is_Deleted equals 1, and that the name is gone from the reloaded list.